The Matura measures and traits use school type names (LO, Technicum) that do not match the ones the core models and the importer use. The importer also pairs the keyword "liceum" with a type called Middle and "technikum" with Vocational, which is confusing. The project should use one consistent, Polish-named set of school types everywhere, so the Matura module builds and reads clearly. Separately, one Matura measure can throw when the group it inspects is not a simple group; it should simply not take that branch.

In this Matura measures file, the technikum-only measure checks MatMeasureUtil.MeasureValidForGroup against SchoolType.Technicum, and the liceum one checks SchoolType.LO. The related traits and the base measure's SchoolType property do the same. The importer keys the same concept as Primary, LowerSecondary, Middle and Vocational. I am moving every reference to the single Polish set: Podstawowa, Gimnazjum, Liceum, Technikum. That matches the importer's keywords and the names the new core tests use. ModelGroups is referenced here as a namespace, but it is probably a type whose members these files need, so the import becomes a static import rather than a namespace import. I update every file that imports it the same way.

In the confidence-interval branch, the code sums context.Sources student counts and compares the total to simpleGroup.StudentCount. simpleGroup is probably the result of an as-cast. When the group is some other kind, that comparison dereferences null and throws. I am adding a null guard to the same if, rather than restructuring the method. With the guard, a non-simple group skips the early Ci95 return and falls through to whatever comes after that if, which still needs a look. The intended "equal counts" behaviour stays unchanged for real simple groups.

Remaining references to the old member names in files I haven't touched still need a sweep. A test should check that "liceum" and "technikum" import as Liceum and Technikum. It should also check that each measure returns "-" for a school of the wrong type, and that a non-simple group reaching the Ci95 path does not throw.